The mapping code in the business operation processor carries stale clutter. Some using directives appear to serve nothing, and a credit-terms comment claims the payment type is cast to int when it is not. Tidy these so readers aren't misled, without changing mapping behaviour.

The credit-terms block flattens customer and supplier terms into separate columns on one record. Its comment says the payment type is cast to int. The code does no such thing. It assigns `source.CustomerCreditTerms.PaymentType` straight to `entity.CustomerPaymentType` with no cast. I'll drop that clause and keep the part about flattening, which is still accurate. Adding a cast to fit the comment would be a behaviour change, and nothing asks for one. This file also imports `VALNEVIK.Huxley.API.ValueObjects`, which I believe nothing here uses. I'll remove it and let the compiler confirm that no type resolves through it.

The same tidy pass covers the sibling mapping files. That means dropping unneeded usings, renaming vague locals to descriptive names, and fixing other comments that describe casts or kinds inaccurately. Every edit is meant to leave generated entities identical. A build with warnings as errors should pin that down. Any existing mapping tests, such as for the credit-terms fields, should still pass unchanged.